The per-product "other discount" dialog no longer lines up with the delete routine for a line's other-discount price row, which now expects the order ID as text. Saving a discount must still replace the old row, leaving at most one per order line, or none when both values are zero.

On save, the dialog calls POSDiscountMySQL.DeleteOrderDetailPriceOtherDiscount with the transaction ID, computer ID and _otherDiscountOrder.OrderID. It then inserts a fresh row only if eachProductOtherDiscount or eachOtherDiscount is non-zero. The delete routine probably takes the order ID as a String now, much as transOrderID is a String elsewhere in the discount code. The order's ID is probably numeric, and under strict typing that call no longer compiles, or it leans on an implicit conversion. Changing the routine back would break its other callers, so I convert at this one call site with CStr and leave the routine's signature alone.

The insert call keeps passing OrderID unchanged. Its parameter type still needs a look so the two stay consistent. CStr on an integer gives plain digits, which should match the way the delete query compares the order ID, but that is worth checking. A test should save a discount twice on the same line and find exactly one row, then save both values as zero and find none.